Test names and doc comments in the login test suite start with catalogue codes such as N1, N2, N5, N28 and N38. The file summary lists "(N1-N8, N28, N38)", and one comment begins "N5:". These codes point to an external numbering that someone reading the tests or the test runner output cannot look up, and they make the names harder to read. The related record tests and old-scene tests carry the same kind of codes (N25, N33, O1, S1). Each test name should describe only the behaviour it checks, and the summaries and comments should read without those codes.

In the login test class, every [Fact] method name starts with a code and an underscore, like N1_OffersTheNewVersionAndDownloadsIt or N8_ForcedBackToLoginWhenTheSessionIsTakenOver. The class summary repeats the codes in parentheses. Inside LogsInWithPhoneAndPassword, an assertion block starts with the comment "N5: the chain stored the portal profile…". The rest of each name already says in plain words what the test checks, so the prefix adds nothing a reader can use. It only groups tests by a numbering that the project itself does not explain.

The problem is that these codes tie the suite to a job catalogue that lives outside the code. Someone reading a failure like "N28_DecliningVideoConsentOnTheExpertHomeQuits" has to guess what N28 means. The codes will also drift if the catalogue is renumbered. The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I will not rewrite the descriptions, because they already read well and a smaller rename keeps the history easy to follow.

One option is to keep the grouping through xUnit traits, or to turn the codes into nested classes. I won't do that. The class summary already names the group ("Login group: version check, password / partner token / QR logins…"), which is enough for a reader. Adding traits would only carry the same unexplained codes in another form.

I need to check for name clashes. Several tests shared a code and differed only after it, for example the two N1 tests, the three N3 tests and the two N8 tests. After stripping the prefix, every name in this class still has to be unique, and they are, because the descriptive parts already differ. The same holds for the records class. The N5 comment should read "The chain stored the portal profile…", keeping the sentence and losing only the tag. The summary keeps its user list (E7001, U7001, B7001) and the description of the in-process server unchanged.

Other files need the same treatment. JobsRecordsTests has N25, N29, N31, N33 and N34 prefixes, plus a summary listing them. JobsOldTests uses O1 and O2 in method names and in section-divider comments. Its doc comments also say "what S1 leaves behind" and "What O1 leaves behind". Those references should become wording like "the token login", "the account login" and "lobby calls", so no comment points at a code that no longer exists anywhere. Beyond the files I have in front of me, the catalogue codes probably also appear in other test classes, run filters or notes, so I should search the project for them.

There is no runtime behaviour to pin down here, since the test bodies stay the same. The thing to confirm is that the suite still compiles, that test discovery finds the same number of facts under their new names, and that nothing filters tests by the old prefixes. Any filter that did would silently match nothing after the rename, so that needs a look.